When a PitchRollSensor or a PitchRoll_FOR_CALIBRATION_USE_ONLY sensor is calibrated in the new-sensor wizard, its pitch and roll come out as zero. This happens even though these sensors are measured at 0° and 180° like the other pitch/roll types. The wizard should average those readings for them as well, so that their mounting error is cancelled and real calibration values are stored.

In _SafeToDispose, fPitch_Mean and fRoll_Mean start at 0. In the CalibrateButton_Pressed branch they only get computed when selectedTypeOfSensor is MEMSvsPendulum, MEMSvsMEMS or PitchRollCompassSensor. In that block, readings at 0° and 180° are averaged so that the sign-flipping mounting error cancels out. PitchRollSensor and PitchRoll_FOR_CALIBRATION_USE_ONLY are pitch/roll devices too, but they fall through, so they keep the zero defaults, and zero pitch and roll is what gets stored and passed on. The simplest fix is to add both types to the existing condition. I prefer that to a separate branch, because the averaging logic is the same and duplicating it would invite drift. I will also reword the comment so it states the real rule: types that take readings at 0° and 180° get averaged, and all others keep zeros.

Some things still need a look. I need to confirm that the 0° and 180° readings these two types rely on are actually collected elsewhere in the wizard. If those arrays are empty, the averaging could fault or produce junk. A test should calibrate each of the two types with known readings at both angles and check that the stored pitch and roll equal the mean of those readings. It should also check that a sensor type outside the list still stores zeros.